The row-refresh code in our generated grid forms is noisy. For every edit control it first copies the table field into a throwaway local, and only then hands that local to SetValueIfDifferent or SetTextIfDifferent. The local is never used again. The naming of these temporaries also differs from form to form. We want these refreshes to read plainly and uniformly, with no change in behaviour.

In the tax-bracket form, once a row is loaded, the refresh does the same thing for each of Rok, Dochod_od, Dochod_do and Stopa. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the field from Table.tableTabela_progow_podatk into a System.Decimal local and passes that local straight to SetValueIfDifferent. Each local is read once, right away, and never again. So the only thing the temporaries do is add lines and a second name per field. The other forms follow the same pattern but name the temporaries inconsistently (Temp2, v_0, _tmp, _local), which makes them harder to scan side by side.

I'll inline the field read into the SetValueIfDifferent call. The value is still read at the same point, after ReadOnly is set and in the same field order, so behaviour should stay the same. Keeping the types visible doesn't justify a local: the fields feed SetValueIfDifferent either way. Where the old local carried an explicit cast, as with the (System.Decimal) on Nr_kolejny in another form, the cast has to move into the argument, because dropping it could change which overload is chosen. The same goes for the ternary expression on EditEmpty_Name. The comments next to these lines stay as they are. Every affected form needs the same treatment. A check should confirm that each control still shows the same value and ReadOnly state after a row refresh, in both select and edit mode.